In the record-current-program path of MCEClassLibrary, the local variables that hold the on-air check, the schedule-conflict check and the EPG scheduling result have generic "Temp" names. These names do not say what they mean. The worst case is bConflictTemp, which is actually true when there is no conflict, so the branch logic is easy to misread. Rename them so the code reads correctly, with no change in behaviour.

In this block, GetCurrentProgramData returns whether a current program was found for ServiceIdList[serviceId], and the result goes into bResultTemp. If it is true, the code fetches the nearest schedule event. It then computes bConflictTemp, which is true when there is no nearest schedule or when the program's end time (from sProgramEndTime) falls before that schedule's StartTime. So the flag actually means "no conflict", and the check "true != bConflictTemp" logs that the EPG record must fall back to manual recording. Reading that condition under the current name suggests the opposite of what happens. rtnTemp holds the string from AddMCEEpgSchedule, where an empty string means success.

I'll rename them to bIsOnAir, bNoConflict and strEpgResult, keeping every expression and comparison exactly as it is. I'm not inverting the boolean to make it a real "conflict" flag, because that would mean rewriting the condition and the if-check, which risks a behaviour change. These are locals only, so nothing outside this method needs updating. Behaviour should be unchanged, so any existing test of RecordCurrentProgram should still pass. The thing to pin down is that the conflict case still logs and switches to manual recording, and that an empty AddMCEEpgSchedule result still returns true.